The redeem handling method in this service shows its WPF error dialog inline, wrapped in a dispatcher call, in the middle of the redeem flow. This makes the method harder to read. Sibling handlers have the same dialog-in-the-middle shape. I want the dialog display separated out, with behaviour unchanged.

Right now, when `errors.Count > 0`, the method logs the count. It then calls `System.Windows.Application.Current.Dispatcher.Invoke` with a lambda that builds a `RedeemError` from `_settingsService` and the errors dictionary and calls `ShowDialog`. After that it reloads `data` from `_storage` and moves on to the success popup. Nothing is broken. The inline UI block just interrupts the business logic. The same cleanup is going into the notifications handler (identification and redeem-error windows) and the member-screen service, so I am matching them by moving the block into a private `ShowRedeemError(Dictionary<string, string> errors)`.

Behaviour has to stay identical. `Invoke` still blocks until the dialog closes, so `_storage.GetData` still runs only after the user dismisses the window. The error-count guard and its log line stay in the caller. The helper adds no new check of its own. A test should only confirm that errors still produce the dialog before the data reload, and that an empty error dictionary produces no dialog.